When a machine is revoked and removing the bandwidth limit fails at that moment (for example, PowerShell cannot be launched), the limit stays on forever. Ticks do nothing once a machine is revoked. The release should be retried on later ticks until it succeeds, so a revoked machine is not left throttled.

Right now Tick returns at once when IsRevoked is set, so OnRevoked gets exactly one chance to release the limiter. If the QoS limiter's PowerShell call throws, nothing tries again. I'll make a revoked Tick call TryApply(PlannedAction.Release) and then return. That keeps the revoked path apart from the normal reconcile logic. Resetting IsRevoked or sending the machine through the normal planning path would bring back behaviour a revoked agent shouldn't have. TryApply probably skips the work when the current action is already Release and applied, so repeated ticks stay cheap. That still needs a check.

In the bandwidth test fake, I'll add a Throws switch that throws Win32Exception before the script is recorded, which imitates PowerShell failing to start. The test starts the runtime, revokes it while Throws is on, and asserts that no script ran. It then clears Throws, ticks once, and asserts that exactly one script ran, RemoveScript, and that CurrentAction is Release. That pins down a retry that happens once and goes nowhere else.